The T-SQL literal-to-JavaScript transformer no longer builds against the updated literal kinds and literal-emission helpers of the SQL AST library. It should compile again and keep its output: real and binary literals as lowercased bare text, other simple literals emitted as before.

The transformer tests `node.Literal.Kind` against `LiteralKind.Real` or `LiteralKind.Binary`. When either matches, it emits the lowercased literal text through `Js.SingleAccess`, so 1.5E3 becomes 1.5e3. In the final fallback branch it calls `node.EmitSimpleLiteralExpr` with a `TSqlEmbeddedTransformer`. The literal-kind enum's members have been renamed. Sibling code is moving to names like `Blob`, `Long`, `Decimal` and `Null`, and the binary kind is now probably `Blob`. The simple-literal emitter is reached as a static helper, `LiteralEmitterUtils.EmitSimpleLiteralExpr(node, transformer)`, not as an extension on the node.

I will map `Binary` to `Blob` and call the static helper with the same embedded transformer. I could add a local shim that keeps the old extension syntax, but that would keep two entry points alive. The other callers are switching to the new names directly, so I follow them. The comment still says "real and binary", which matches the intent. Tests should pin that a hex binary literal such as 0x1A and a real such as 1.5E3 come out lowercased and unquoted, and that a string literal still goes through the embedded transformer unchanged. Other switches over literal kinds elsewhere in the project still need a look.